Text fields saved through this data-access class break when a user types an apostrophe or similar quote character, for example a name like O'Brien in a description or remarks field. Today the text values go straight into the generated SQL statement, so such input makes the insert or update fail or store mangled data. The wanted outcome is that every free-text value this class writes is handled the same way the rest of the DAO layer handles text. Any characters users type then save and read back exactly, while numeric fields and existing behaviour for ordinary text stay unchanged.

The method builds one SQL string, StrQry, by joining fragments from StringTable.ResolveString with values pulled from the objHybrid dictionary. Numeric values go through ValueConverter.Int and Users.UserID is appended directly, so they can only produce digits. The text values are another matter. That covers two in the else branch near the top and four in the later block. They go through ValueConverter.Str, which hands the raw string back and places it inside the statement's quoted literals. A quote inside the user's text ends the literal early, so the statement either fails to parse or stores something other than what was typed.

The fix I want is to run those six text values through ValueConverter.StrDBSafe instead of Str. Sibling DAO classes in this namespace are getting the same treatment for their text values, so one helper gives consistent handling across the layer. Moving to parameterised commands would be the stronger design. But objdatatier's methods here take a finished SQL string, so that would mean reworking the data tier and every caller, which is far more than this task needs. Switching the converter keeps the fix small and in line with the neighbouring files.

There are edge cases to check. I need to confirm StrDBSafe treats null and DBNull the same way Str does, probably as an empty string, so missing dictionary keys don't start throwing or writing different values. I should look at whether any caller already escapes these values before they reach this class, because escaping twice would corrupt the stored text. Int conversions and Users.UserID stay as they are. Any Str calls used only for in-memory comparisons, and not placed into SQL, should also stay untouched. The rest of the file, and other DAO classes that still use Str inside SQL text, need a quick check as well.

A test should save a record whose text fields hold an apostrophe, in both code paths that build StrQry. It should then assert that the statement runs and the values read back exactly as typed. It should also check that plain text, empty strings and null entries give the same stored results as before, and that the integer columns are unaffected.